In the workspace add-in's code generator, the local variable that holds the generated function-block instance name (built as "UDFB_" plus the reference variable's name with spaces replaced by underscores) is called sAPPLY. The name says nothing about what it holds and makes the generator hard to read next to the declaration and program text it emits. Please give it a name that says it is the instance name. The generated declarations and program code must come out exactly the same as before, for both the SBO and the non-SBO branch.

In this branch the generator checks that sRef is non-null and that both svar and sRef pass CheckDatatype. It then builds a string by prefixing "UDFB_" to sRef.Name with spaces turned into underscores. That string is used in several places. In the dcl text it is the name of a declared variable of type SBONum or COTNum, depending on the SBO dynamic property of the zenon variable. In the prg text it appears as the function-block call, as the prefix of the AssignValue test, and as the owner of LoStatusOut and HiStatusOut inside the bit-copy loop. So the value is an instance name, but the local is called sAPPLY. That reads like a verb or a leftover from some other purpose and hides how the declaration and its uses fit together.

The fix is to rename the local to sInstanceName and change every reference to it inside this block. I am not adding a helper or restructuring the string building. The task asks for a readability change with identical output, and a purely local rename is the easiest kind to check. The variable is declared inside the if block, so its scope ends there, and I only need to find the uses in that block.

The main risk is missing a reference. Because the variable is block-scoped, a missed one would fail to compile rather than quietly use the wrong value. The other risk is touching a format string by accident. The doubled braces in the sRef.Name and svar.Name lines, the tab characters and the "\r\n" endings must stay exactly as they are. Only the argument name changes, never the literal text. The argument order passed to string.Format also stays the same.

A test should create a reference variable whose name contains spaces and run the generator twice, once with SBO true and once with SBO false. It should compare dcl and prg character for character against the current output. That pins down the "UDFB_" prefix, the space-to-underscore replacement, and the instance name appearing in the declaration, the call, AssignValue, and both status-out references.